The global invert edit fails when a checked pipe has no structure at its start. Instead of lowering the pipe, the run stops with an error. Such a pipe should be adjusted like any other, and the connected structures that do exist should still be handled.

While gathering structures, the dialog calls transaction.GetObject on modifiablePipe.StartStructureId and EndStructureId with no check. For a pipe with no start structure the id is null, so the lookup throws. The Autodesk exception handler catches it and shows a message box, and no adjustment is made. One option is to catch the failure per pipe, but that would skip the pipe itself, and the pipe is the part that has to move. So I treat a null id as "no structure": strA or strB becomes null, and a null is never added to strList. The end side gets the same guard so both cases are covered. The work also needs an explicit transaction.Commit inside the try block, since the edits probably do not stick without it.

For the test, I open the pipes.json example and set P1's StartStructureId to ObjectId.Null. I then drive the dialog with an invert adjustment of -0.2 and assert that P1's EndPoint.Z ends at 97.45 and that MH2's SumpElevation is 97.3.